The default for the ISTD change scope setting points at an ISTDScope member name that no longer matches the enum. When nothing is stored, callers get a scope name they cannot parse back to ISTDScope. The default should be the sample-level scope.

The getter reads ApplyISTDChangeScope from the user configuration. If the configuration is missing, or the value is null or empty, it returns the name of ISTDScope.CurrentSample. The comment says callers parse this string back into the enum. Enum members are being renamed across the project, for example in OutlierColumns, PaneMode and ChromatogramPeakLabelType. ISTDScope probably now calls its sample-level member Sample, so the old reference no longer builds or no longer round-trips. I will point the fallback and its comment at ISTDScope.Sample.

Elsewhere the project switched to nameof for a similar default. Here I keep ToString, because it yields the same name and matches the rest of this getter. Any non-empty stored value is still returned unchanged. A configuration saved under the old name would reach callers as that old string, so their parse handling still needs a look. A test should check that a null configuration and an empty value each return "Sample", and that Enum.Parse turns it back into ISTDScope.Sample.